The shared model library is renaming its Kupindo-prefixed entity and collection types to the Valletor prefix. The config row type becomes plain ConfigTable, while its collection becomes ValletorConfigTableKolekcija. The database manager's insert and update routines still take and iterate the old Kupindo types, so they will not build against the renamed library. Callers already pass the new types.

The routines should accept and loop over the renamed types. Method names, SQL text, tables and key handling should stay as they are, so the rename does not change what reaches the database.

This file holds the per-package insert routines (InsertPoljeSemaIzabranoKolekcijaForPackage, InsertLagerKolekcijaForPackage, InsertLagerPoljaKolekcijaForPackage) and the bulk update routines, from UpdateConfigTableKolekcija through UpdateVerzijaBazeKolekcija. Each one takes a Kupindo…Kolekcija parameter and declares a local di of the matching Kupindo item type. It then walks the collection with a typed foreach and, except in UpdateVerzijaBazeKolekcija, builds SQL from Helper.GetAllProperties / GetInsertString or Helper.GetUpdateString. The table names and WHERE clauses are literal strings, such as "Update Lager Set … Where id = " + di.ID or "Where uid = ?" for Korisnik and PoljeSemaIzabrano. Nothing in that SQL depends on the C# type name.

The need comes entirely from the shared types being renamed. The parameter types, the local declarations and the foreach element types all name the old classes, so every one has to move. The config pair is the one irregular case. The collection becomes ValletorConfigTableKolekcija, but the element is ConfigTable with no prefix. The neighbouring data-access code already writes foreach (ConfigTable cfg in pi), so I follow that. The doc comment on UpdateConfigTableKolekcija refers to "KupindoConfigTable", and I change it to "ConfigTable" so it matches.

I rename in place rather than adding using aliases that map the old names onto the new ones. Aliases would hide the rename in this file only, and the other files in DatabaseManager are switching to the Valletor names directly. UpdateWebPackages, for example, now reads kp.ValletorPredmet and kp.ValletorFajlKolekcija. I keep the public method names (UpdateFajlKolekcija, InsertLagerKolekcijaForPackage and so on) unchanged because none of them carry the Kupindo prefix. Callers only feel the type change. Some wrapper methods elsewhere still carry the old prefix, such as UpgradeKupindoDB and GetKupindoPredmetCount, which now delegate to the Valletor-named data-object methods. I leave those names alone here; renaming them would be a separate decision for their callers.

ConfigTable as a bare name might clash with another ConfigTable type in scope, for instance something in the DatabaseManager namespace or an imported one. That needs a look. If it is ambiguous, qualifying it as Shared.ConfigTable, the way the getter code does, settles it. Helper.GetAllProperties and GetInsertString probably reflect over property names. If either reads the type name, the generated column list or SQL could shift, so that helper needs checking too. The UID guard in UpdateFajlKolekcija and UpdatePredmetKolekcija (di.UID.Trim() != "") is behaviour I keep exactly as it is. UpdateVerzijaBazeKolekcija's unconditional "Update VerzijaBaze Set id = …" stays the same as well.

Beyond this file, the matching data-access insert methods, the collection getters that construct Shared.Valletor… instances, and UpdateWebPackages all move together. Any other file in the project that still references Kupindo… types has to follow, or the build fails. A project-wide search for the old prefix in type positions is the quickest check. Comments that mention Kupindo row constructors can stay as prose.

For tests, the main thing to pin down is that the SQL text each routine produces is unchanged. Insert and update a small collection of each entity type, including ConfigTable, against a test database and read the rows back. I want one case where a Fajl or Predmet has a blank UID, to confirm it is still skipped. I also want one case for Korisnik or PoljeSemaIzabrano, to confirm the parameterised uid update still matches the right row. A successful build against the renamed shared library is the first gate.